The promo-code test calls the PromoCode submit handler and the popup's OK handler directly, so it passes even if no button in the scene is wired to them. It should drive these through the real buttons and fail when a button is missing or inactive.

Right now the promo-code helper types the code and then calls PromoCode.OnSubmitClicked() itself. It reads the ModalPopup text and then calls popup.OnOKClicked() directly. That skips the UI entirely. A missing or unwired submit or OK button would never show up in the test. The device's "tap Component.Method" is also losing its fallback: it stops invoking the method by reflection and just reports "no active button for" the target when Buttons.Press fails. Tests should work the same way.

So I use Buttons.Press(instance, "OnSubmitClicked") and Buttons.Press(popup, "OnOKClicked") and wrap each in Assert.True, the same way the store test now presses ClickItem on the card. Asserting the bool matters, because a false return would otherwise leave the flow half-run and cause a confusing failure later. The timing waits stay as they are. The test should fail clearly if either handler has no active button wired to it.